When an object that is the content of an indirect object is added to an array or dictionary, it gets cloned or re-parented. The container then holds a detached copy and not a reference to the indirect object. Shared indirect objects, such as an indirect name array, should be stored by reference so they stay shared.

Right now the adoption logic makes the null singleton if the item is null. For a PdfValue whose Parent is set and is not the container, it clones the value unless it is a PdfNull. It then sets Parent to the container, again skipping PdfNull, and assigns the document owner. A value whose Parent is an indirect object therefore gets cloned, and the indirection is lost. That breaks the new factory path where MakeIndirect wraps an array in an IndirectObject, for example CreateNameArray with indirect set.

I'll return PdfNull right away, so the later null checks can go. I'll also check value.Parent.IsIndirect before the clone branch and substitute value.Parent.Reference, clearing value so the reference is handled by the non-value path further down. I'm not cloning the indirect content, because the aim is sharing. Tests should cover three things. An indirect array added to a dictionary should come back as its reference. A directly-parented value from another container should still be cloned. Adding null should still yield the shared null with no parent.